Tidy a few rough spots in the page-switching and counter code. The page-shift calculation carries a redundant cast. The counter toggle uses a cryptic local name. The counter-list loader declares a local it never uses. Behaviour should stay exactly as it is, and the code should read clearly.

In the page animation handler, the offset is the absolute page distance times Width, multiplied by the animator's float value and rounded. The product of the two ints is already wrapped in a float cast, but the multiplication by the float AnimatedValue promotes it to float anyway. Dropping that outer cast keeps the same arithmetic and the same rounding while reducing noise. The sign flip for itemIndex greater than ActivePage stays untouched.

In the counter toggle, the StatsCounter fetched from StitchView.Pattern.Stats.Counters is named pwi, which is unclear. Calling it counter matches its type and reads naturally with Stop and Start. The Status check, and the commit-then-refresh order that the comment describes, stay as they are. LoadCounterList assigns StitchView.Pattern to a local and never uses it, so I drop the local and leave the method empty for now. Nothing outside these spots should need to change. No new test is warranted, but existing page-swipe offsets and counter toggling should behave identically.